In the CompareTo method of LantavoGffCommand, the local holding the other object after the cast is named otherParameter, yet it holds a whole LantavoGffCommand and not a parameter. Because the code then reads otherParameter.CommandParameter, readers can easily mix up the two. The name should say what the variable holds, and the sort order must not change.

CompareTo casts obj to LantavoGffCommand and stores the result in otherParameter. Null and non-command objects sort before every command. After that, the priority comparison is done with the other command as the receiver, so higher priorities come first. Equal priorities fall back to the negated JobRank comparison, where NaN counts as the smallest value. The local is misnamed, and the chained access otherParameter.CommandParameter.CommandPriority makes it look as if a parameter holds a parameter. Renaming it to otherCommand fixes this without adding a second variable for the parameter. A second variable would be a bigger change than a naming cleanup needs.

The rename covers the declaration, the null check and both comparisons. The operand order must stay exactly as it is, because swapping the receiver would reverse the sort. Nearby code has similar unclear names, such as the factory-interface variable during assembly scanning, and those probably belong in the same cleanup. Existing tests on ordering should pass unchanged. They should cover a higher priority sorting first, equal priorities with ranks 2.0 and 1.0, a NaN rank, null input, and a non-command input.